The compatibility composer no longer compiles against the current domain types. It still refers to an old name for the "用が体を生じる" relation, and it builds theme score records and reading requests with parameter names that those records do not seem to declare any more. Other label and text helpers have the same drift. I want this composer aligned with the current vocabulary so the solution builds again. Scoring, labels and the composed joint readings should stay exactly as they are. Until it builds, the compatibility feature cannot ship or be tested.

Right now the composer scores each compatibility theme from three tables keyed by TiYongRelation. BasePoints gives 90 for the "用が体を生じる" case, JointPoints gives +10 and FlowPoints gives +5, and all three name that case TiYongRelation.YongSheng. The other members (BiHe, TiKeYong, TiShengYong, YongKeTi) already use the current spellings. The sibling helpers, RationaleLabels.RelationMeaning and BaikaSignedText.RelationShort, are moving to YongShengTi, BiHe, TiKeYong, TiShengYong and YongKeTi. So the enum's member for this case is YongShengTi, and YongSheng is a stale name that breaks the build.

The construction calls have the same problem. BaikaCompatibilityThemeScore is built with named arguments Id, Base, PrimaryName, TiRelationLabel and MovingLine. The current names are probably ThemeId, BaseScore, JointHexagramName, JointRelationLabel and JointMovingLine, which also say more clearly that the last three describe the joint cast. BaikaReadingRequest is given Theme: where the parameter is probably Question now. I still need to check both record declarations to confirm the exact spellings. I'll keep named arguments instead of switching to positional ones. Named arguments keep the call readable, and the compiler will catch any future rename instead of letting values slip silently into the wrong slot.

Behaviour must not change. The base points stay 90/80/65/50, the joint points stay +10/+5/0/−5, and flow stays +5 for YongShengTi or BiHe and −5 for YongKeTi or TiShengYong. The clamp to 0–100 stays. The question string still reads 相性（label）, and the subject still joins the two display names with ・. The switch expressions end in a `_` arm, so using another existing member by mistake would compile, but the intended case would fall through to the default instead of its intended value. I'll check each renamed member against the enum rather than trusting that it builds.

Other places also need attention. RationaleLabels and BaikaSignedText are already being updated, and any views or serializers that read the theme score's properties by their old names will need the same treatment. A test should fix the scores per relation. A pair whose element Ti is generated by its Yong should get base 90 plus the joint and flow adjustments, clipped at 100. The test should also assert that the score record carries the joint hexagram name, the relation label and the moving line. For the reading request, it should assert that the question text contains the theme label.